Saved sound settings are not always applied when the game starts. If the options screen loads them before the options controller's Start runs, the saved SFX and music volumes never reach FMOD, so audio plays at the wrong level until the player moves a slider. Saved volumes should always take effect at startup.

Right now the load path assigns sfxVolume and musicVolume straight from PlayerPrefs. Sending them to FMOD probably happens only when a change tracker sees the value differ from its last-seen value. When the options screen triggers the load before Start, the trackers probably end up matching the loaded values, Start sees no change, and the VCAs keep their defaults. The title scene works around this by creating the OptionsController only after the options screen is built, and that ordering is fragile. I'd rather have the load call SetSFXVolume and SetMusicVolume so the values go to FMOD right away, whatever the ordering. That lets me drop the workaround and its comment and put the controller ahead of the screen. Those setters probably also keep the trackers in step, which I still need to check.

For the test, I'll reset the engine, build the title, step once, then read the "vca:/music" VCA volume and assert it is 0.5 before the existing menu checks that show "50" on the music row. This pins down that the saved volume is in FMOD from the first frame.